The marker options setup code in the PRIBELIO form constructor has misleading local variable names. The dictionary that fills the color combo box is called shapeValues. The one that fills the shape combo box is called gradientValues. The loop over MarkerSize values names its variable shape. Anyone reading or changing how the combo boxes get filled can easily mix up which collection feeds which control. I want the names to match what they hold: colors for colors, shapes for shapes, sizes for sizes. Behavior, display names and bindings must stay exactly the same.

The constructor builds three dictionaries and binds each one, through a BindingSource, to a combo box with DisplayMember "Key" and ValueMember "Value". The first holds MarkerGradientSet values, with SameAsCurve shown as "Same As Curve", and feeds selectedColorsComboBox, yet it is named shapeValues. The second holds MarkerShape values, feeds selectedShapeComboBox, and is named gradientValues. The third, sizeValues, is named correctly, but its loop variable over MarkerSize is called shape. It maps MediumSmall and MediumLarge to the hyphenated names "Medium-Small" and "Medium-Large". The code works, but the names are crossed, which invites someone to bind the wrong collection or edit the wrong loop.

The fix is purely a rename. The gradient dictionary becomes colorValues, to match selectedColorsComboBox. The MarkerShape dictionary takes over the name shapeValues. The MarkerSize loop variable becomes size. I could name the first one gradientValues to follow the enum type, but that name is currently on the shape dictionary, so reusing it would keep the confusion alive in anyone's memory of the old code. colorValues also lines up with the control it feeds. The rename has an ordering risk. shapeValues moves from one dictionary to the other, so every reference inside the gradient block has to become colorValues before the shape block claims shapeValues. Otherwise a leftover reference would not compile, because C# rejects using a local before its declaration, even though both dictionaries are keyed by string. The compiler catches both a type mismatch on Add with the wrong enum and a DataSource that names shapeValues before its declaration.

All of these names are locals within the constructor, so nothing outside it should need to change. It is still worth a quick search to confirm. There is no logic to test here beyond a smoke check: open the form and confirm the color combo lists gradient sets including "Same As Curve", the shape combo lists shapes, and the size combo shows the hyphenated medium entries. Also confirm that the getters casting SelectedItem to KeyValuePair still get the same types.